In AssetsFileVersion.setup, the decoded JSON result sits in a single-letter variable `o`, and similar opaque `o` locals appear in the SceneResources load helpers. This makes the code harder to read and review. Give these locals descriptive names, leaving behaviour exactly as it is.

In setup, when bValid_ is false, the code decodes txtasset.text with MiniJSON.JsonDecode into a local called `o`. If `o` is null, it logs the parse error and resets to an empty Hashtable. Otherwise it casts `o` to a Hashtable and keeps only the entry under rootKeyName_g. The name `o` says nothing about what the value is. I am renaming it to `decoded` because it holds the raw decoder output before the cast to root. I am keeping the null check, the cast and both reset paths unchanged, so a bad JSON input still marks the table valid with an empty one.

The same clean-up is needed in SceneResources. There, the `o` locals in the load helpers and loadGlobal become `asset`, and the one inside the bundle loop becomes `bundleAsset`. This is a pure rename with no change in logic, so I am not adding a new test. Existing behaviour should hold: an unparseable file should still produce an empty table without a retry.